In the authorization actions web part, the local variable named `rule` in the remove handler and in `linkBtnEdit_Click` holds a row index, not a rule object. The name misleads anyone reading or changing this code. It should say clearly that it is the selected index. This is part of a wider pass that replaces vague local names across the module web parts, and behaviour must stay exactly the same.

In both the "remove" case and `linkBtnEdit_Click`, the code reads `CurrentPage.PageViewState["AuthorizationSettings.Selected"]`, converts it with `Convert.ToInt32`, and stores it in `rule`. That value is the row index set by the details table's rowClick handler, as the comment says. It is then passed to `DeleteAccessRule` or `AddRule.SetControlValues`. Calling an integer `rule` suggests an access-rule instance, so I'm renaming it to `ruleIndex` in both places. That matches the index naming used in the sibling modules, such as `selIndex` and `roleIndex`.

This is purely a rename. The view-state key, the conversion and the calls all stay the same, so there are no new edge cases. A null selection still converts to 0 as before. The lambda passed to `ActionWithErrorHandling` captures the local, so its reference has to be renamed too, or the code won't compile. No behavioural test is needed. Building successfully and the existing remove and edit flows still working are enough.